The code that reads values from the Manager singleton is full of explicit casts that do nothing. Manager.Instance.nombreequipo is cast to string, division and idEquipoCPU to int, esOnline to bool, and the tests cast monedas and poder to int. This makes the code noisy and suggests the fields might have some other type. The casts should go, and behaviour must not change.

In AnimationManager, three branches set nombreFinal from (string) Manager.Instance.nombreequipo: the stadium scroll clip, MarcarGol and MeMarcan. That value is then passed to comentarista.EscogeComentario together with the commentary key set. The cast only compiles to nothing and reads as clean if nombreequipo is already a string. Presumably Manager's fields are typed now, or I am making them so, and that still needs checking. If any of them is object or dynamic, dropping the cast breaks the build or changes overload resolution. So I confirm the declared types in Manager before touching each call site rather than assume.

The same cleanup runs through GameLogic and Equipo. esOnline is used in the field initializer and in FinPartido, idEquipoCPU is passed to RecuperarEquipo and RecuperarTitularesPorEquipo, and division goes to cantidadPremio, so I update the comment about casting that division value. While I am in GameLogic, I also drop the unused npc local and the stray double semicolon. In the tests, the Assert.Equal calls on monedas and poder lose their int casts. If those fields were a different numeric type, xUnit would pick a different overload, so the existing assertions should keep passing unchanged and confirm the types line up. No new test is needed beyond the suite compiling and staying green.